The puits game logic has no unit tests. Wall and stack collisions, rotation near walls, line clearing, level and interval progression, and the board-figure counts for the AI can all regress unnoticed. We want xUnit coverage of these rules, built on short, readable board setups.

The Acces test helper module can already build a fresh puits through NouveauPuits, which calls initPuits with a throwaway Form. It can also read and write private fields with Champ and Fixe. That is not enough for compact tests: each test would need to reach into "Tableau" by reflection to paint cells, and would have to put a specific piece at a specific spot by hand. So I am adding three small helpers. Grille returns the Byte(,) grid. Remplit fills row ligne across columns 1 to 12, leaving out the columns passed in sauf. PoseForme resets maPiece, sets numero and rotation 0 through Fixe, rebuilds the shape with formesTetris, moves it with bouge, and copies it into maPieceTest so collision checks start from the same piece.

Grid indexing is (column, row), and columns 1 to 12 come from the loop. Tests should pin down several behaviours: walls and the stack stop the piece, a blocked rotation leaves rotation 0, full rows clear and shift down, the level rises with cleared lines, and trou/bouchon/col counts are right. Separately, the copy in puits now also copies GameOver, which a restore test can check.